The palmtop's quests page has no end-to-end coverage. The existing UI tests check that the palmtop opens and switches pages, but nothing shows that a quest the player has started actually appears in the quest log with its name. Nothing shows that selecting it brings up its description either. We want a test that starts a real quest through a story, opens the palmtop from its HUD button, and goes to the quests tab. It should confirm the quest is listed and that clicking it shows the description panel with the quest's text, with the quests page itself hidden afterwards.

Today the UI tests build a palmtop prefab and check page switching, for example that the second page's game object is inactive. None of them puts a quest in the player's holder, so QuestLogPanel, QuestPalmtopItem and QuestDescriptionPanel are never exercised together. The quest-building pieces already exist in QuestTests. RatHunt builds a quest with a village database, Holder resets saves and the quest cache for a new game, Node and Act create an action node with an action, and Run clones and updates a story. Right now they are all private statics, so a UI test cannot reach them.

I want to reuse those helpers rather than rebuild a quest by hand. Copying them would duplicate the reflection that clears QuestHolderSerializedData's availableQuests, and the two copies could drift apart. So I will make Village, Node, Act, RatHunt, Holder and Run internal in QuestTests. In the new test, the quest gets started the way the game starts it: a StartQuest action in a story's ActionsLayer, run once. I will then give the host some frames to settle, and activate a StatStateHolder, which the palmtop probably relies on. Injecting the quest straight into the holder would be quicker, but it would skip the path players actually go through.

The prefab needs its quest-side components wired onto the existing hierarchy. QuestsPage goes on the second PalmtopPage, and the "Quests tab" OpenPageButton points at it. The item prefab needs a Button, a LayoutElement with a preferred height, and a name Text. The log panel needs a RectTransform, a VerticalLayoutGroup, its item prefab, and rectToSetSize. The description panel needs a CanvasGroup and its name and description Texts. I will also set questName and questDescription on the hunt so there is known text to assert against. The palmtop is opened through PaltopButton's onClick, as in the other tests, so the instantiated copy is what gets inspected, found with FindObjectOfType.

The assertions should pin down the behaviour the task describes. The listed item's questName text equals "Rat hunt". After the item's button is clicked, the description panel reports IsVisible, and its description text starts with "Clear the cellar". I use StartsWith rather than equality because the panel may append more text, such as objectives. Finally, QuestsPage's game object is inactive, because selecting a quest hides the list in favour of the description. I will insert a couple of frames after the palmtop and tab clicks so any layout or coroutines run before the checks.